Gameplay tests can already serve a customer at the till, but they have no simple way to start a given day of the shop. Each test has to set saved progress and the selected day by hand, load the gameplay scene itself and repeat the pack-and-pay steps. I want one shared way to open any day, with chosen saved values and a chosen seed, and to serve a customer fully, so that day-level gameplay tests stay short and consistent.

Right now the till helpers in CashierPlay handle packing the order, paying in cash and tapping the transaction. Every gameplay test that wants day 2 with a scanner or card machine bought would repeat the same setup: write saved prefs, add CURRENT_LEVEL, maybe restart with a different seed, set GameManager.Instance.selectedLevel the way the menu does, then "load 7" and wait for the scene to settle. I'm putting that in a separate static class next to CashierPlay rather than adding more to CashierPlay, because setting up the day is a different job from serving at the till. Saved builds the session from PlayerSession.Saved with CURRENT_LEVEL appended. It only restarts when seed isn't 1, so the default path stays cheap. Open then loads scene 7 and waits 1.2 seconds. That needs UnityEngine imported for GameManager.

Some orders need racks that start locked, so I'm also providing a ready list that unlocks all twelve PREF_*_RACK_LOCKED keys. Serve chains PackOrder, PayCash and a 1.5-second wait, because the served customer has to leave before the next check. The tests should pin this down: after Open(1), the character count reads "0/2". After two Serve calls, CURRENT_LEVEL and selectedLevel have both moved on to 2. Card payment and the scanner should each work from saved values passed to Open.